The managed decoder wrappers talk to native code through helper calls whose names say nothing, such as `dfs`, `dft`, `dgd`, `dfz`, `dga`, `dgb` and `dgc`, plus the generic `@new` and `delete`. Anyone reading the speech decoder, or any of the other decoders, cannot tell which native constructor, destructor, getter or setter is being invoked without tracing each one. Every call site should name what it does (allocate, free, construct, destroy, get or set a property) so the wrappers can be read and reviewed. Behaviour must stay exactly the same.

Right now the speech decoder wrapper allocates 48 bytes through `Module1.@new` and constructs in place with `Module1.dfs`. If construction throws, it frees with `Module1.delete(memory, 48u)`. Disposal calls `Module1.dft` and then `delete` with the same 48 bytes. The codec-specific value goes through `dgd`, `MaximumInputDataLength` reads through `dfz` and writes through `dga`, and `StreamType` uses `dgb` and `dgc`. The comments tell me what these calls are for, but the names don't, and the other decoders (Opus, Vorbis, DTS, H264, H265, MPEG4, H263) share the generic `@new` and `delete`, with Opus, Vorbis and DTS using opaque helpers of their own.

I want a single home for the native entry points, with descriptive names that follow one pattern. Allocation and freeing become `New` and `Delete`. Class-specific calls become the class name plus the operation, for example `SpeechDecoderConstructor`, `SpeechDecoderDestructor`, `SpeechDecoderSetCodecSpecificValue`, and the get and set pairs for maximum input data length and stream type. I'm not wrapping these in managed methods on each decoder, because that would spread the same mapping across many files instead of fixing it once. This is only a rename. Argument lists, the casts to and from `Int32` and `UInt32`, the null checks, the destroy-then-free order, and the sized versus unsized `Delete` overloads all stay exactly as they are. That matters because the 48-byte size has to match between the allocation and both frees.

Every caller across the decoder files has to move together, or the build breaks. I still need to check that each new name maps to the same underlying entry point as the old one. Mixing up `dgb` and `dgc`, for instance, would compile but swap a getter for a setter. There isn't much to test beyond that. Existing decoder round-trips, meaning construct, set and read `StreamType` and `MaximumInputDataLength`, then dispose twice, should behave the same as before.